The Programmer-mode bit flip panel needs its upper bits to behave like its lower ones. Clicking a high bit such as Bit 43 should set that bit in the displayed value and show the button as checked with value 1. High bits such as Bit 56 should show as disabled when the word size shrinks. Today the panel test only exercises bits 0 through 8, so a fault in how the upper rows are built or bound would go unnoticed. The test should cover a bit in the 40s and one in the 50s.

The panel builds its grid of FlipButtons in a few different ways. Some bits go through generated per-bit builders like builder.BuildBit49. Others, including Bit56 down to Bit50 and Bit43, go through builder.BuildBit. That call passes the bit index, a row, a column, name and IsEnabled bindings, and the "Model.IsQwordEnabled" path. I am reworking how Bits 56 to 50 are set up so their construction lives in one initialization step instead of inline calls. Bit43 is probably going the same way. The FlippingToggleButtonStyle also moves from the control's own Resources to the application resources, probably so that buttons initialized outside the immediate builder still find the template. That is the part I am least sure of, so the test has to catch it if the style or bindings fail to attach.

The current test presses Bit0 and Bit3 after Bit3 was already set, and expects the display to read "1". If I also press Bit43 in that step, the value becomes 2^43 + 1, which is 8796093022209. The display should read exactly that, and Bit43 should report "(Bit 43, value 1) [checked]". That proves the click handler, the value binding and the automation name all work on a relocated bit. The existing checks on Bit0 and Bit3 in that snapshot stay the same.

For the word-size half, the final snapshot already asserts that Bit8 is disabled after three presses of wordSizeButton. I will add the same check for Bit56 with value 0, which exercises the IsQwordEnabled-style binding on the rebuilt upper rows. I do not expect the other snapshots to change, and the Label60 check stays.